The journey tests each pick a player in their own way. One file uses a local helper, and others pass "CAFE01"/"Cafe Quano" to the session's Pick by hand. The shared Pick also answers the import sheet without first checking that the player row has appeared, which risks timing flakiness.

The goal is one reliable way to pick a player that every test uses, with the usual cafe player as the default.

Right now AppSession.Pick(code, name, importAnswer = "Later") calls AddPlayer and then answers the import sheet straight away. Another test file keeps its own static Pick. That one waits for the "- name" row, answers only when an answer is given, and makes the import answer optional. The two differ, and the call sites repeat the same cafe code and name. I'm folding the waiting version into AppSession.Pick. It asserts WaitFor("- " + name), skips answering when importAnswer is null, and defaults code and name to CAFE01 and Cafe Quano. A parameterless Pick() then covers most tests. The default answer stays "Later", which matches what these callers passed before.

In this file, OpenSettings, J15 and J18 become plain s.Pick(). The local helper in the other file goes away. Its callers either call plain s.Pick(), pass importAnswer "Yes", or pass null for the offline HALL04 player, which is offered no sheet. The new list tests also use s.Pick(), passing importAnswer "Yes" where they import. Tests should confirm that each journey still reaches its expected screen.